In the weighted random helper, the locals are named unclearly. `percentType` actually holds running cumulative totals of the item rates, and `ra` is the random generator. Rename them so the draw logic reads plainly, with no change in behaviour. Matching gacha code is being tidied the same way.

`GetRandomResult` walks `itemRates`, adds each rate to `nowRate`, and stores the running total per key in a dictionary called `percentType`. Then, for each of `resultCount` draws, it builds a `System.Random` named `ra`, seeded from a new Guid's hash. It takes `NextDouble` as a float and picks the first entry whose stored value is greater than that number. The name `percentType` hides the fact that these are cumulative thresholds, and that is the key to why the strict `>` comparison selects correctly. `ra` is just terse.

I am only renaming: `percentType` becomes `cumulativeRates` and `ra` becomes `random`, matching the `random` naming going into `GachaManager`. I leave the per-draw fresh generator, the comparison and the accumulation untouched, because restructuring them would change behaviour and this is meant as a readability pass. Any existing tests should pass unchanged. A useful check would pin down that with fixed rates the selected key follows the cumulative thresholds.